Several public identifiers in the OBDATEC code are misspelled or say little about what they mean. The dirty flag on the data manager is called BIsDeal, though it only records that the user edited something in the main window. The analysis-result members are spelled "Reuslt", the concrete grade member is "ConcectRank", and the crack-depth routine is "CalCrackDeep". These names make the code hard to search and easy to misuse. The flag, the result members, the grade member and the crack-depth routine need clear, correctly spelled names, and every caller across the project must be updated. Behaviour must not change.

This class holds project metadata: project name, item name, builder, check company, check base, instrument type, build day and check day. Each property setter stores the value. When App.MGDCurrentEWindowDefine is EWindowDefine.Main, it also sets App.GIETDataManage.BIsDeal to true, then raises OnPropertyChanged. As far as these setters go, the flag is a "the user edited something" marker. The name BIsDeal doesn't say that. BIsModified does, so I'm renaming the member on the data manager and updating every setter that writes to it.

Further down, the class copies project info from a loaded file. It branches on cAppFile.samplePara.SampleModel: 0 is single channel, and the else branch is double channel. Each branch reads CProjectMessage from analyseSaveResult.CSingleAnalyseSaveReuslt or CDoubleAnalyseSaveReuslt. Those are misspellings of "Result" on the result container's members. I'll rename them to CSingleAnalyseSaveResult and CDoubleAnalyseSaveResult. This fixes the container's declaration and every place that accesses it. The branching stays the same, and so does which CProjectMessage goes to CopyValue.

Inside OnPropertyChanged, the local copy of the event delegate is spelled "hanlder". It's only a local, so renaming it to "handler" touches nothing outside this method. I'm keeping the copy-then-null-check pattern as it is rather than switching to the null-conditional form. The job is renaming, and I don't want a style change mixed in with it.

I thought about adding a correctly named alias and marking the old names obsolete. I dropped the idea because these members belong to the application's own types, not a published API. Keeping aliases would leave two names for one flag, which is the confusion I'm trying to remove. C# will flag any caller I miss at compile time, so a straight rename across the solution is safe to lean on. The exception is anything that reaches these members by string: reflection, data binding paths in XAML, or serialization. The serialization case matters most. If the save-result classes go through a name-based serializer, renaming CSingleAnalyseSaveReuslt or CDoubleAnalyseSaveReuslt could stop existing project files from loading. That still needs checking before I settle on the new names, and if it applies, the old serialized name has to be kept with an attribute.

Other files need the same treatment. The measurement-parameter classes set the same flag in their setters, and some also write CDataOperate.I32ConcectRank, which becomes I32ConcreteRank. One crack-measurement setter calls CalCrackDeep after SetSpeed, and that becomes CalCrackDepth. The declarations on the data manager and on CDataOperate change too. So does any code that reads BIsModified, probably a save prompt on close, which I still need to look at.

The PropertyChanged names in this file ("StrProName", "ItemName", and the rest) stay exactly as they are, so UI bindings aren't affected. For tests, I want three checks. Setting a property while in the Main window sets BIsModified to true, and setting it in any other window leaves the flag untouched. Loading a file with SampleModel 0 copies project info from the single-channel result, and loading one with any other nonzero value copies it from the double-channel result. A project file saved before the rename still loads and fills in the same fields.